The update server has several faults. The count of connected clients goes wrong when a client drops without sending its close message. A closing client is not cleanly ended either. When a database script is downloaded, its size is checked and recorded against the wrong entry's date, time and size. Scripts that were already applied drop out of the local record. On Linux under Mono, the sync program is never recognised as running, so it is not reported or closed before an update. All of these should behave correctly, so that updates are applied once, checked properly, and not run while the sync program is active.

In the per-client handler, the CLIENT_CLOSE branch sends its reply and decrements total_clients_connected. Nothing leaves the loop there, so the handler probably keeps going on a socket the client has finished with. The catch block only prints behit.Message. A client that disconnects abruptly or raises an exception is therefore never subtracted. I want the close branch to break out, and the decrement to sit in a finally. That way every exit path lowers the count exactly once. I must not also keep the decrement in the close branch, or a clean close would count twice.

The script loop works with two sets of values. mioData, mioOrario and numCode come from the entry already recorded. mioData2, mioOrario2 and numCodeb describe the script coming from the server. After the download, the code compares fScript2.Length to numCode. It then passes mioData, mioOrario and numCode to eseguiScript in both branches. So a correctly downloaded new script can be rejected as a connection failure, and the record is stamped with the old entry's data. Both the size check and both eseguiScript calls should use the server-side values.

There is also a quieter loss. When the script is already applied, nothing adds its line to arrText. arrText is probably written back as the new record, so each run forgets entries it skipped, and they might be run again later. I'll add an else that re-adds the line from mioTipo1, mioData, mioOrario, numCode, miocode and commentoScript. That ordering still needs a check against how the record is parsed elsewhere.

For process detection, under Mono the ProcessName is the runtime's name, not "sincronizzazione". That breaks both the "is it running" check and controllaSeSincronizzazioneAvviata, which kills the process before updating. I'll put the test in one small helper that both places call. It keeps the name comparison and falls back to reading /proc/<pid>/cmdline and looking for "sincronizzazione.exe". On Windows, or when the process has already exited, reading that file throws, so the helper catches and returns false. Matching on cmdline is broad, but the .exe name is specific enough. I'd rather not add a Mono-specific branch anywhere else.

Tests should cover several cases. A client that drops mid-session should leave total_clients_connected back where it started. A clean close should lower it by one only. A downloaded script should be accepted when its length equals numCodeb even if numCode differs. It should be recorded with mioData2, mioOrario2 and numCodeb. An already-applied entry should survive a rewrite of the record. On Linux, a process launched as "mono sincronizzazione.exe" should be found and closed.